The URL-type keys that hotels use for their channel-specific endpoint overrides are named differently in each channel integration, and the names are inconsistent. We want one shared set of names for "send availability" and "send prices" URLs and their SOAP actions, so that hotel overrides are configured the same way everywhere.

Today this channel reads three hotel overrides out of hotel.SpecificUrls: ExportAvailability for the availability URL, and ExportSOAPAction and ExportSOAPActionPrice for the availability and price SOAP actions. If TryGetValue finds nothing, the defaults apply, as the existing comment says. Restrictions and prices reuse the availability URL. Other channels use their own keys for the same meaning, such as AvailabilityRQ, AvailUpdateMessageUrl and GenericOTAAvailabilityService. The enum is being consolidated, so this file needs to use the shared members SendAvailability, ActionSendAvailability and ActionSendPrices. Renaming only the lookups here and keeping the per-channel names would leave the enum fragmented.

The fallback logic does not change. Only the keys change. Hotels that already store overrides under the old keys probably need their data migrated, or the overrides will quietly drop back to the defaults. That migration still needs checking. A test should confirm that a hotel with SendAvailability and ActionSendPrices set picks up those values, and that a hotel without overrides still gets the defaults.